The legacy importer no longer builds against the current term-base model. The model has renamed several members: case sensitivity, meta scope and meta kind values, plus some record fields. Legacy termbases still need to import cleanly, with the same semantics as before, so the import path has to follow the new names.

Right now MapCaseSense turns the legacy value 1 (CASE_NEAR_SENSITIVE) into CaseSensitivity.Near. The model now calls that value Asymmetric, so the reference fails to compile. This is a rename, not a change in meaning. Near-sensitive matching is asymmetric: the segment side is compared more loosely than the term side. The read path has also renamed the ToCaseRelation parameter to isSegmentLookup, which fits that reading. Values 0 and 2 still map to Strict and Insensitive. Unknown values still fall back to Insensitive, and I leave that fallback alone.

The sibling mappers need the same renames: Termbase becomes Global, Text becomes String, Real becomes Float, IntVector becomes IntegerVector, and Ordinal becomes DeclarationId. UserList appears to have no counterpart in the new MetaKind, so it probably folds into String. A test should import a legacy termbase that has a near-sensitive term and check that it comes back as Asymmetric.